On Mono, a setting left at its default is saved as an empty value. After the settings are reloaded, the About box and the update check may then lose the window title and version. They should keep showing "Advanced Audio Player" and "Version 1.0" in that case.

The About test currently starts from fresh settings, clicks About and checks the message. So it never hits the Mono behaviour where a default-valued setting is written out empty. On such a run, mainwindowtitle and version probably come back as empty strings after a reload. The About text and the version comparison then have nothing to show. Where those values are read probably needs to treat an empty value as the default, and that still needs a look. The test should reproduce the state on the UI thread before clicking About. It sets both settings to "", calls Settings.Save and Settings.Reload, and then expects the unchanged "Advanced Audio Player" and "Version 1.0" text.

In the update-check test I write the version through the Settings indexer, Settings("version") = "1.1", instead of the version property. That matches how the new setup writes its values by name. The existing assertions, including "AdvancecAudioPlayer is up to date.", stay as they are. One edge case: the About test saves empty values to disk and never restores them. Later tests in the same run will load that saved state, so I need to check they still pass.